The user management staging view models no longer build now that the solution is moving to newer Unity and Caliburn.Micro packages. The Unity.Attributes namespace is gone, and the synchronous close and activate calls on screens and conductors have been replaced by async ones. These screens need to compile again and keep their current close-then-show-feedback behaviour.

This view model imports Unity.Attributes for its dependency injection attributes. It also calls the synchronous Caliburn.Micro screen API: TryClose on Ok and when a ribbon action other than RibbonActionSynchroniseUserUmdb arrives, and ProjectViewModel.ActivateItem(null) and ActivateItem(viewModelToUse) around ExecuteAction to swap the log feedback view out and back in. After the package upgrade those members and the namespace no longer exist. The fix is to import Unity and to call TryCloseAsync and ActivateItemAsync. The sibling staging view models need the same edits, and I'll write [Unity.Dependency] where an attribute is fully qualified.

I'm keeping the calls fire-and-forget rather than making the handlers async and awaiting them. Awaiting would change when the dialog closes compared with the feedback swap, and the surrounding methods aren't set up for it. One cost of that choice is that the catch block only sees exceptions thrown before each task's first await. A test should check that the dialog closes and that the feedback view model ends up active after Ok.